The option window has a master volume slider and a music volume slider, and they already show the current volumes, but the music manager offers nothing for them to set. Moving a slider should change the sound right away: the master slider should set every sound's volume, and the music slider should set the music's volume and carry over to the scenes that follow.

Today `ApplyVolume` sets the source volume to `currentMasterVolume * currentBgmVolume * _fadeLevel`, and nothing in the manager lets a slider change either value. I am adding two setters. Each clamps its value to 0–1 and logs it. The master setter drives `AudioListener.volume`, because the master level should reach every sound, not only the music. With the listener carrying the master level, the music source must stop multiplying it in, or the music gets it twice. So `ApplyVolume` becomes `currentBgmVolume * _fadeLevel`. The music setter stores its value and writes it to `sceneDataSaver.currentBgmVolume` when `GlobalGameManager.instance` exists, so later scenes read the same level. Then it reapplies the volume so the change is heard at once, even mid-fade.

Two things still need a look: the slider callbacks that call these setters, and any other code that relied on the old product. The test clicks each slider at its middle. It checks that the music source volume and the saved volume are both 0.5, and that the listener volume is 0.5. It then puts the listener back to 1 so later tests are unaffected.